The partial-update SQL pattern, where a field the caller leaves null keeps its stored value, is written out separately in more than one AMS service: the request service and the handout service. Have one shared source for it so every partial update behaves identically and future services reuse it.

Today the request service has a private static Keep that builds a SET list of "field = COALESCE(@field, field)" for its request and detail updates. The handout service builds the same string inline from its Fields before its UPDATE on ams_handout. The two copies can drift, for instance if one changes how nulls are treated. The BssCoreV2.Data Database class already holds shared SQL helpers such as NextNumber, so a public static KeepStored taking IEnumerable<string> belongs next to them. That is better than leaving the private Keep where it is and having other services copy it again. The new helper needs System.Linq and System.Collections.Generic.

Both call sites then switch to Database.KeepStored, and Keep is deleted. The produced text must match what Keep and the inline string produced, character for character, so the update statements do not change. One limit stays as it is: a caller cannot set a column to null through this path. A test should check the exact output for two fields, separated by ", ", and probably an empty input giving an empty string.